The AddGrid command hardcodes its fallback values for precision, graduation count and graduation size as bare literals. These defaults should come from one shared place, so that they stay consistent with the rest of the overlay code and can be changed once.

When AddGrid builds its grid options, it falls back to literals whenever an optional property is null. Precision defaults to 5, GradiateCount to 5 and GradiateSize to 8. These magic numbers probably repeat the overlay defaults used elsewhere, so they could quietly drift if someone changes one copy. The boolean fallbacks and the CoordType fallback of 0 are less of a concern, and I'm leaving them as they are.

I'll point the three numeric fallbacks at an OverlayConstants class with DEFAULT_PRECISION, DEFAULT_GRADUATION_COUNT and DEFAULT_GRADUATION_SIZE. I still need to check that this class exists and that its values are 5, 5 and 8, so behavior stays the same. The null-coalescing logic doesn't change, and neither do the parameter names gradiationCount and gradiationSize. A test should create AddGrid with Precision, GradiateCount and GradiateSize all null and check that the resulting options carry the shared constant values. It should also check that values the caller sets explicitly still win.